A sync pass has two problems. Each group of tables resends every row and image from earlier groups, because the pending data builds up across groups. A site that cannot be reached, or a send that fails, is passed over silently, so the pass looks successful and the pending changes are probably never retried. Each group should send only its own data, and any failed exchange should stop the pass so those changes go out again next time.

The dictionaries that collect rows (`datas`) and images (`files`) are declared once, before the loop over `controller.Value`. `SendToMultiSite` runs once per group, so the second group sends the first group's tables again, the third sends both earlier ones, and so on. The existing comment already notes this. I will create both dictionaries at the top of each group's iteration so that every send holds only that group's entities and images. Clearing them after each send would also work, but a fresh declaration per group makes the scope obvious and cannot miss an exit path.

Failures are swallowed in two places. When `SendToMultiSite` returns null, the `resp != null` guard just skips the group and moves on. When the initial response check fails, there is no else branch at all. The pass then ends normally, and the caller probably records a new last sync date, which loses those changes. Throwing in both cases lets the caller keep its old date and ask for the same changes next time. I will include `response.StatusCode` in the unreachable-site message. How the caller handles the exception and the date still needs a look. The image upload path is being made stricter at the same time, and a failed image download will leave the stored image as it is instead of setting it to NULL.

Tests should check three things: with two groups, the second send contains only its own tables and images; a null send result throws; and a failed initial response throws.